The outbox stats query looks up the device sequence counter with a hardcoded "sync.device_seq" string. If that name is spelled differently anywhere else, the stats quietly report 0. The lookup should share a single definition of the counter name with the rest of the code.

OutboxQueries builds OutboxStats by reading the LocalCounter row whose Name equals the literal "sync.device_seq". It casts Value to a nullable long and falls back to 0 when the row is missing. Other code probably reads or increments the same counter. A typo or rename in any one place would not fail. The missing row would just read as 0 through the nullable fallback, so a drift bug would look like a fresh device. I'm switching the filter to the shared Counters.DeviceSeq constant from Zenmerix.Desktop.Application.Persistence, which needs a using for that namespace. I'm not adding a local constant in this class, because that would still duplicate the name.

The comparison should still translate to SQL, since EF Core treats a const field as a plain value. Any other spot that still hardcodes the string needs a look. A test should pin down that the stats pick up a counter written under Counters.DeviceSeq and still report 0 when no such row exists.